Tests that need to see what the game logs while running in-process each swap `Engine.Log` by hand, with their own save-and-restore `try`/`finally`. The same dance appears in several test classes, and one of them has its own private helper for it. I'd like one shared way to run a test in-process with its log captured, so these tests shrink to their actual steps and checks.

Right now `Shrine_HiddenAndShownAgain_ItsRingIsNotSetUpTwice` starts the level inside `Play.InProcess`. It then saves `Engine.Log` and replaces it with a lambda that both records each line and still prints it. It restores the old logger in a `finally` and asserts on the collected lines while still inside the in-process body. The cartoon test does nearly the same, and the mini-game tests wrap `Play.InProcess` in a private `Caught` helper. I want a `Play.InProcess` overload that takes a `List<string>` and owns the swap and restore. Putting it next to `InProcess` beats promoting `Caught`, which hardcodes the "MiniGameTests" name.

One small behaviour change: the shrine test currently tees log lines to the previous logger as well. With the shared overload the lines are only gathered, not printed. That seems acceptable for a test that asserts on them.

I'll move the list outside the call and the log assertions after it. The restore then happens before anything is asserted, and the assertions run against the finished log. The test should still check that an "addWorkerTarget Shrine" line appears and no line mentions "Exception".